Saving a batch of company usual supplier entries fails when an entry has no buyer or no usual supplier value. The bulk path throws instead of sending the row. The same failure happens across many entity collections that stream rows into table-valued parameters. Missing strings should reach the database as NULL, the way missing optional numbers already do, so that partial records can be saved.

In this collection, both the insert enumerator and the update enumerator write CompanyBuyer and CompanyUsualSupplier to ordinals 0 and 1 with SqlDataRecord.SetString and no check. SetString does not accept a null value, so a single entity with either property unset probably makes the whole enumeration throw while the table-valued parameter is being streamed. Other columns in the same code base already follow a pattern for optional values: nullable ids are checked and then written with SetDBNull. Strings were never given that treatment. I will guard each string with a null check and call SetDBNull in the else branch. That matches the style already used here. I prefer it to coalescing to an empty string, which would quietly store a different value.

The ordinals and the other fields stay exactly as they are: PersistOrder, Id, VersionNumber, the row counter and PrepareDataRecord. Many sibling collections have the same bare SetString calls and need the same guard. I also need to check that the table-type columns allow NULL. Tests should build a list with a null buyer, and another with a null supplier, enumerate both the insert and update records, and assert that no exception is thrown. They should check that IsDBNull is true at that ordinal and that the non-null values still round-trip.